After I change a yield goal on the Crops tab, the compliance for that field is worked out straight away using the old soil loss and P index. Those compliance rows stay flagged as computed on stale values. If I then run the models from the reports screen, rather than Run All Models, the compliance rows stay flagged. The report is left with invalid compliance for the field. A model run from the reports screen should bring the field's soil loss, P index and compliance fully up to date, with no stale flags left and no rotational problems reported.

Today `IsInvalidModel` treats a year as needing a rerun only when an update is forced or `InvalidModel` is set on the stored compliance row. Committing a new yield goal runs compliance at once on the old soil loss and P index. The rows for 2024 and 2025 then carry `InvalidSoilLoss` and `InvalidPI`, but probably no longer `InvalidModel`. On top of that, `RunAllModels` calls `ClearInvalidModels` on every field before running anything. Its own summary admits that, unless `ForceUpdate` is All, `processModels` then filters out those same fields. A reports-screen run that is not forced can therefore skip exactly the field that was just edited. I suspect `SnapPlusReports.updateModels` reaches `RunAllModels` unforced, but that still needs a look.

The fix has two parts. `IsInvalidModel` should also return true when the row was computed on an invalid soil loss or P index. `RunAllModels` should stop clearing the flags up front and let the run read them as they stand, since the flags are rebuilt afterwards from what is still marked invalid anyway. Forcing every reports run to All would also work, but it would rerun every field every time. Keeping the flags until after the run lets an unforced run redo only what they mark.

The test should copy the user's path as closely as possible. It opens the database, runs all models from the menu, and switches to the Crops tab. It then bumps the yield on the 2024 panel and raises `OnSelectionChangeCommitted` through reflection, because setting the index alone does not fire that event. Next it asserts that both compliance rows for 2024–2025 carry both stale flags, which proves the edit path really leaves them behind. It then calls the reports screen's `updateModels(All, "All", false)` directly. Finally it asserts that the field plan has a positive `ConsSoilLoss` and a non-negative `AvgPI`, and that every compliance row is clean with an empty `RotationalProblems`.